In Report > Eigene Seiten, the free text typed into the dialog is lost. The user enters the text in the Freitext box, confirms with OK, saves the project and opens it again, and the box comes back empty. Any free text already stored in the data also never appears in the box when the dialog opens. Only the picture with its caption and the logo path survive. The text the user typed should be kept by OK, written with the project, and shown again in the dialog. It should also produce its own page in the printout.

FrmAusdruckErweiterung loads the data for its own pages when it opens. It copies LogoPfad into tbLogoPfad, and the pictures and their captions into the PicGruppe/TboGruppe slots, numbered from 1. When OK writes back, it sets LogoPfad and rebuilds Bilderliste and Bildertextliste. The tboBeschreibung box is never read from l_daten.Freitext and never written to it. So whatever the user types is thrown away on OK. That is the whole bug. The project file likely writes Freitext already, but that still needs a look. The obvious fix is two matching assignments: fill the box from Freitext on load, and read it back into Freitext on OK, next to the LogoPfad assignments. That keeps the dialog's existing pattern instead of adding a separate save path.

Free text can span several lines, so paragraphs and blank lines have to survive. I want the round-trip test to use text made of two paragraphs separated by an empty line. It should then compare tboBeschreibung.Lines after reopening, expecting the three lines "Dach Süd", an empty line, and "Zählerschrank im Keller". Working on the Text property instead of Lines probably keeps the line breaks as they are.

For the tests, the DruckseiteTest helper EigeneSeiteUeberOk gets an optional free-text parameter. It sets tboBeschreibung only when a text is given, so existing callers keep working. Bild_ueber_OK_gespeichert_und_geoeffnet passes the two-paragraph text, saves, resets g_projekt, reopens, and checks the picture width, the caption and the free-text lines. Its summary must also say that OK used to drop the free text. The print test with cbEigeneSeiten now also passes a free text, "Angebot". It should then expect a free-text page plus the photo page, 2 pages instead of 1, so the name changes to EigeneSeiten_AufDerSeiteGewaehlt_FreitextUndFotoseite.